When the kiosk sends a request the agent cannot handle, for example a 기한연장 (period extension) for a member not in the 바이오인증 table, the kiosk gets no reply. The agent then keeps that connection open and goes quiet. The agent should drop the connection and connect again, so the kiosk can keep working without a restart.

In the timer tick, I overwrite bConnected with mTcpClient.Connected every time. When a read or handler fails, the outer catch clears bConnected. But Connected only reflects the last socket operation and still reads true, so the next tick sets the flag back to true. The reconnect check, which probably keys off bConnected, then never fires. In the 기한연장 case, Rows[0] throws on an unknown member, no reply is sent, and the agent stays on a connection the kiosk has given up on. The fix is to AND the client's Connected into the flag instead of assigning it. A cleared flag stays cleared until a new connect sets it, and a dropped socket still clears it. I still need to confirm that the connect completion sets bConnected back to true, or the agent would reconnect forever. I'll also update the 기한연장 comment to say the timer reconnects.

For the test, the kiosk side should send the unknown-member request and get no answer on that socket, which should then read zero bytes as closed. The next request on the agent's fresh connection should get the usual parse-failure reply. Because a connection made during polling can be dropped and redone, the "ask on the next connection" retry loop is worth sharing between tests.